When a multi-file send over the phone bridge finishes, the screen always reports "Tutti i file inviati (N di N)", even if some files were never actually delivered to the phone. The final message should reflect how many files really arrived, so users know whether anything is missing.

Today, when InviaFilefnz reaches an index at or past percorsifile.Count, it writes a fixed success text using the list size for both numbers. It only knows that the sequence advanced through every file, not whether the phone received each one. A session can end without delivery (cancelled or timed out, probably), yet the label still claims all were sent. The place that knows about delivery is where Trasferimento clears glosessioneponte under glolucchetto with a consegnato flag, so I count deliveries there in a shared integer, gloconsegneponte.

I considered tracking a per-sequence counter in the screen, but the outcome lives in Trasferimento. A global running total is simpler. The screen snapshots the total into consegneinizio when the start button is pressed, then subtracts at the end. That way earlier sequences don't inflate the count. If the difference equals the file count I keep the "Tutti i file inviati" wording. Otherwise I show "File inviati: X di N". The counter is incremented inside the lock, but the screen reads it without one. For an int read on the UI thread this is probably fine. A test should pin down a sequence where one session ends undelivered and the label then reports one fewer file, and a second run whose count starts fresh.